When a status change moves the frame-format router to a new raw data source trunk, the old trunk keeps its callback. The same happens when the controller is disposed. Stale trunks then keep delivering format changes and keep the controller reachable. Only the current trunk should feed the router, and nothing should after disposal.

Today every status change calls SwapRawRouter. If the trunk differs from _currentTrunk, the method just reassigns _currentTrunk and then, probably, attaches _rawDataSourceRouter to the new one. It never detaches the router from the trunk it is leaving. Once several swaps have happened, each earlier trunk still calls the router. Disposal has the same gap: the statusChange subscription is released, but the last trunk still holds the router.

The fix is to call RemoveCallbackSafe on the old trunk just before reassigning it. I also register a disposable through AddDisposable that removes the router from whatever trunk is current at dispose time. That matches how the other teardown in this class is registered. Both paths have to tolerate a null trunk, because the existing comment says a status change can bring no trunk at all. Hence the null-conditional calls. The early return when the trunk is unchanged stays as it is, so a repeated status change does not remove and re-add the router.

Tests should pin down three things. After swapping from trunk A to trunk B, events on A no longer reach the router. After disposal, the current trunk no longer reaches it. Swapping through a null trunk should not throw.